After a level is failed and replayed, pressing Escape in the new play does not bring up the pause popup, because the game still treats the old fail popup as shown. Reset popups should count as closed so that pausing and the other popups work again on replay.

Each popup class (UIPausePopup, UIFailPopup, UISaveMePopup, UIAddHpPopup, UISkipPopup) has a Reset that hides its container with Utility.CustomSetActive(container.gameObject, false). Reset leaves the isShow field alone. So a popup that was open when the level restarted stays flagged as shown even though it is hidden. Probably something that decides whether Escape may open the pause popup reads these flags, and the stale fail popup flag blocks it. That would fit the symptom after a fail and retry.

The fix is to set isShow = false in every Reset, next to hiding the container, so the visual state and the flag match. I change all five popups and not only the fail popup, because each one has the same gap. Going through the normal hide path inside Reset could bring in close animations or callbacks, so I still need to check whether it does. The test should fail a play, retry, press Escape, and check that @Popup_Pause appears, then resume with BtnResume so the rest of the scenario runs as before.